The using block at the top of this client feature file has duplicate and unused imports. SymeBex and DravaFen.Features.Channels are each imported twice, and several other namespaces are pulled in but never used. The list should be trimmed to what the file actually needs, so that it is easier to read and carries fewer stray dependencies.

The file currently imports SymeBex twice and DravaFen.Features.Channels twice. It also brings in MPLATFORMLib, System.Timers, SoldeNia.Core.Features.MAPI and SymeBex.SoldeNiaLive.ViewModels, which look unused in this file. I plan to drop the second copy of each duplicate and those four namespaces, and keep everything else in place, including the first SymeBex and Channels imports. I'm not reordering or sorting the block, so the change stays minimal.

Before dropping the unused ones I need to confirm nothing in the file depends on them. Dropping System.Timers matters for a second reason: it can change which Timer a bare reference resolves to, because System.Threading and System.Windows.Threading-style timers may also be in scope, so any Timer usage needs a check. The same goes for the MPLATFORMLib types and the MAPI or ViewModels types, whether used directly or through extension methods. Other files may still rely on these assemblies, so I won't touch project references. There is no behaviour to test. A clean build with no new ambiguity errors is the check.